The handle-wrapper types that the native event callbacks use have generic names such as GcHandleRefHolder, GcHandlePointer, GcHandleCell, GcHandleValue, GcHandleSlot, GcHandleCell2 and GcHandleBinding. Nothing in those names says which event each one belongs to, so it is easy to pass the wrong one to an allocate, copy, free or get helper. Each wrapper should carry a name that matches its event, such as the DirectShow error, warning and event-handler callbacks. Behaviour must stay exactly the same.

In the DSGraphProperty dispatcher setup, each event class allocates a 4-byte _m_Dispatcher. It then casts it to an opaque wrapper pointer and calls the matching Module1 helper to store a GCHandle to itself. The error event casts to GcHandleRefHolder*, the warning event to GcHandlePointer*, and the event handler to GcHandleCell*. These names give no clue to their pairing, and GcHandleCell and GcHandleCell2 are nearly the same. Module1 is being moved to event-specific pointer types: DSErrorEventRef, DSWarningEventRef and DSEventHandlerRef, and likewise AudioGenerateEventRef and the ASFPlayer and ASFProfile refs. That means every call site has to cast to the new type or it will not compile. It follows the existing naming of EventHandlerRef, AudioStartEventRef and ObjectRef.

A blanket rename would leave the same confusing names in place, so I am giving each wrapper its own name that matches its event. The helpers still write and read the GCHandle as an int through the pointer, and the dispatcher still comes from a 4-byte allocation. The cast is the only thing that changes, and the memory layout does not. The three constructors here must agree with the Free*Callback helpers and the MLASFPlayer dispatchers. Any other use of the old names still needs a search. A test should register each event, fire it, and release it, then check that the right managed handler runs and that the handle slot is zeroed on free.